The vehicle inputs entry in the per-object action table gets its value getter and setter handed back through out-parameters of the helper that also supplies the link connector and routing decision resets. That threading is hard to follow. The entry should wire its getter and setter directly and still read and apply the same vehicle input id.

Right now the method that builds the NetworkObjectKind-to-ActionEntry dictionary declares two locals, vehicleInputGetter and vehicleInputSetter. It passes them by ref to LostActionEntriesAside along with linkConnectorsReset and routingDecisionsReset, then assigns them to the VehicleInputs entry. The getter and setter arrive only as side effects of a helper whose main job is the two reset actions, so the helper's signature carries state it does not need to own. I'll build the VehicleInputs delegates inline from DelegateCache.Instance: GetVehicleInputId for the getter and ReturnArgument for the setter. The helper keeps only the two reset refs.

That means LostActionEntriesAside's signature has to shrink, and any other callers need a look. I also need to check that the DelegateCache methods match Func<MainWindow2, long?> and Action<MainWindow2, long>. They must behave like the delegates the helper used to assign, or vehicle input values change. The preloadRun gate stays as it is. A test should build the dictionary and check that VehicleInputs has a non-null getter and setter, that the getter returns the expected id, and that the setter can be called.